Posting an 837 whose patient is a dependent fails. The patient's name segment (NM1*QC) carries no ID code, and the person insert throws when it reaches the ID fields, so the posting never completes. A dependent patient with no ID should be stored as a normal person, with no ID qualifier or ID code, so that it can be read back and searched like any other person. At present, claims for dependents cannot be loaded into the database at all.

The person Post method builds its field list on the assumption that person, Name, Address and Name.IdCode are all present, and the doc comment says so. It reads person.Name.IdCode.Qualifier and person.Name.IdCode.Code directly. A subscriber's name normally has an ID code. A patient's NM1*QC does not, so IdCode is null there and the insert fails before anything is written. The IDQualifier and IDCode columns are already declared allowNulls: true, so the table can hold a person without an ID. Only the dereference is in the way.

I'll use null-conditional access on IdCode for both fields, so a missing ID code stores nulls. I won't add a guard that skips the person or invents placeholder values, because a null ID is the honest value and the column allows it. Name and Address are still dereferenced directly, so a missing one still throws before the insert. I'll keep that and reword the comment to say that only the ID code may be absent. The gender check that runs first stays as it is. A test should post an 837 with a dependent patient and read the person back with DbPerson.RetrieveById, checking the first name and date of birth. Searching by patient name, for example ClaimsOfPatient("EMILY", "DOE"), should then return that patient's claim.